The activity form's seconds-clock tick handler and its seconds-formatting helper have vague names, Timer_Tick1 and GetTime1. Neither name says what it does. Rename them so they describe their purpose, and keep the callers and tests working with no change in behaviour.

The activity form creates a one-second Timer, secClock, and wires its Tick event to Timer_Tick1. A second method, GetTime1, returns mSeconds padded to two digits. The "1" suffixes say nothing, and GetTime1 sits right next to GetTime, which makes the two easy to mix up. I'll rename the handler to secClock_Tick, following the usual control_Event convention, and rename GetTime1 to GetSeconds. Inside GetSeconds, the local strTime1 becomes strSeconds. The method bodies stay as they are.

Both methods are public, so every caller has to change at the same time. The Tick subscription and the lblSec assignments in the form need updating. So does ShowTime in the small form, which builds lblTime from GetTime and GetTime1. The tests call Timer_Tick1 directly in two loops, 65 and 70 iterations, and must call secClock_Tick instead. The existing assertions, such as "01:31:10" on lblTime and "01:31" on the notify icon, should pass unchanged. That shows the behaviour really stays the same.